The companion visibility code in the BeastBreaker.Companions classes loops over cells with the variable name `cell2`. The name says nothing about what the loop holds and sits too close to the outer `cell`. The loops should read clearly, with no change in behaviour, so the code is easier to maintain.

When a cell holds a region object that blocks the path, this companion gets the cells from `Tower.GetVisibleCells(region, coords)` and calls `SetVisible(true)` on each before `Deselect(true)`. `OnAvatarLeaveCell` gets the same set and calls `SetVisible(false)`. Both loops name the item `cell2`, which reads like a typo or a second copy of the outer `cell`. Renaming it to `visibleCell` says what the loop holds: cells from the visibility set. I prefer that to a terse name like `c`, and it ties each item to its collection.

A sibling companion has the same two loops over `visibleSet`, so I rename them there too to keep the files consistent. This is a local rename only. Nothing else refers to these loop variables, and the calls, their order and their arguments stay the same, so there is no behaviour to test. A build check is enough.